Across the diagnostic code, the interface that selects the immediate-command path is identified by the bare number 3 wherever OpenPort is called or the path is chosen. Readers can't tell that 3 means the network transport. These checks should name that interface explicitly so the intent is clear and the checks stay consistent.

Here the ribbon-status routine opens its port with OpenPort(InterFace, flag). The flag is true only when Globol._support_target or Globol._support_id_service is set and InterFace equals 3. The same literal 3 recurs in the other routines, both in the OpenPort argument and in the later branch that picks immediate commands over the ordinary text commands. The comments there insist that the two conditions match. A bare number makes that agreement easy to break and hides the meaning. Globol.DATA_TRANS_INTERFACE has a TRANS_NETWORK member, so I compare against (int)Globol.DATA_TRANS_INTERFACE.TRANS_NETWORK.

This only works if TRANS_NETWORK's underlying value really is 3. I need to check the enum before relying on it. Otherwise the flag silently changes for every caller. The operator layout here stays as it is, a non-short-circuit | followed by &&. That keeps the grouping in effect today, so the condition evaluates exactly as before, apart from replacing the literal. Every place that compares InterFace with 3 has to change together, including the setup, config and status files. A check that OpenPort receives true only for the network interface with either support flag set would pin the behaviour down.